After a clean finishes, the status line should report the result, either the amount freed or how many folders could not be deleted. Today that message is lost right away. The list still has to refresh with real sizes afterwards, but the user must be able to read the outcome.

When the cleaning thread finishes, its delegate on the UI thread clears `busy`. It then sets the status: on full success it records `Program.LastClean` and shows the freed amount in green, and on failure it shows the count of undeleted folders in red. Only after that does it call `Reload(true)` so the list reflects the disk. Reload sets its own status, so it overwrites the result just shown. Tests that wait for "libéré" or "n'ont pas pu être supprimés" in the status probably time out because of this.

The simplest fix is to call `Reload(true)` first, right after `busy = false`, and set the result status last. I prefer that to having Reload skip or keep the status, because Reload is probably used elsewhere and its messages matter there. It does need a check that Reload sets its status synchronously. If the size computation later writes the status again from another thread, this reordering alone would not be enough. The similar completion handler in another file of the same MainForm class has the same ordering and needs the same swap. Tests should pin down that the final status holds the freed message after success and the failure count after a failed delete.